Some names in the Car class say the wrong thing. GetByViewID takes a parameter called actorNr even though it looks cars up by view ID. The array of override body materials is called backupArray. Readers can confuse the actor and view lookups or the backup and override materials. Rename these to say what they hold, without changing behaviour.

GetByViewID sits right beside the actor-number lookup. It reads m_networkViewCars with TryGetValue, but its argument is named actorNr, so at a glance it looks like it takes an actor number. That is an easy way to pass the wrong ID. I'll rename the parameter to viewID. Callers pass it by position, probably, so they need no change, though any named-argument call would need a look.

In the material override branch, the local array is sized from m_backupMaterials.Length but every slot is filled with the override material. It is then assigned to the body MeshRenderer's sharedMaterials. Calling it backupArray suggests it holds the backup, so I'll rename it overrideMaterials. It keeps the same length and contents. The other files get similar renames of unclear locals and parameters. There is no logic change, so compiling plus the existing behaviour tests are enough to check it.